Hotel pricing has several related faults. Void service fee calculation crashes when a rule has no amount, no applied-to list, or a customer group that no longer exists. Agency ids are matched as plain substrings, so agency 1 also matches 12 or 21. Output VAT can be applied to suppliers outside the VAT supplier setting, and some VAT checks fail on null settings. Coupon amounts on room detail are lost. The booking detail saves whichever rate happens to be last. Valid coupons are rejected when another active rule lists them first. Prices and fees need to come out right.

The void service fee loop runs over every rule with SFType "VoidServiceFee" and adds item.Amount.Value without checking it, so a rule with a null Amount throws. The same thing happens in the id-list branch when AppliedTo_List is null, and in the "Customer Group" branch when CorporateAgencyGroupBL.FetchById returns null, because the result is then used. I will skip rules with no Amount, and skip the group branch when the group cannot be found. A rule with a null AppliedTo_List I will treat as covering every id, so the fee is added. Excluding it would also stop the crash, but it would quietly drop a configured fee. That choice needs review.

The id lists store entries as "#id#". The corgroup.Corporate check, the agency check in the room-detail path, and the one inside the rate loop all call Contains on the raw agency id. Because of that, an agency id that is a substring of another id also matches. The comment near the room-detail check already names this as inconsistent with the "#" markers used elsewhere. I will wrap the session agency id in "#" at all three sites so they match the stored format. Any data saved without markers would stop matching, so I want to confirm that Corporate and AppliedTo_List are always written with them.

Three VAT fixes. The step that removes VAT from the supplier price calls objHotel_Search_RQ.SelectedSupplier.Contains without a null check, so I add one. The output VAT step only checks IsVatActive and that SelectedSupplier contains portal.VAT_Supplier. That means a hotel from a provider outside the setting still gets InputVAT and VATCode stamped. I will also require a non-empty VAT_Supplier, a non-null SelectedSupplier, and that VAT_Supplier contains the hotel's ServiceType, which mirrors the removal step. In the later method, VATApplicableSupplier is used under IsVatActive alone, so I add a guard that it is not empty.

The room-detail method reads HotelRoomDetail from session twice. Only objHotel_RoomDetail_Result is saved back, but CouponAmount, isCouponCodeapplied and CouponCode are written on objSession_RoomDetail_Result, so they are lost. I will write them on the saved object instead. I'm not removing the second read here, because something else in the method may still use it, and that needs a check. The comment describing this gets updated.

The booking detail block fires for every rate whose RoomTypeCode matches the selected one, so the last rate in the list overwrites the saved original price and service fee. I will also require BookingDetail.Selected_RateBasisId to equal Rate.RateBasisId, so only the chosen rate writes there. If the user's rate basis is missing from the list, nothing is written. That is probably better than saving the wrong rate, but callers that read these fields should be checked. In IsValidCouponCode, FirstOrDefault takes only one active rule whose list contains "#id#". If that rule's list lacks hotelservice_couponcode, the coupon is rejected even when another active rule would accept it. I will load every matching rule's list and accept the coupon if any one of them, not null or empty, contains both values.

Tests should cover these cases. Void fee rules with a null Amount, a null list, and a missing customer group should not throw. Agency 1 should not match a list holding "#12#". Output VAT should not be set for a provider missing from VAT_Supplier. Coupon fields should survive in the saved session. With two rates of the selected room type, only the selected rate basis should be stored. A coupon should be valid when only the second matching rule contains its code.